The member card's short-message screen always queues messages for LG's agent. It checks for duplicates against LG and writes every page into SC_TRAN on the LG SMS database. Churches whose message agent is Infobank's get nothing sent from this screen, because their agent reads its own tables on the main SMS database. This screen, and the long-message screen beside it, should deliver to whichever agent the church uses. Duplicate detection, paging and the SMS_HISTORY record should behave as they do today.

Today the send loop has two places that touch the agent. The first is the branch used when duplicate checking is on. It asks SMS.IsLgSmsMessage whether the HANDPHONE number already has this page queued for the reservation date. If so, it lists the page as "[중복 메세지]". If not, it inserts SMS_HISTORY and then builds an SC_TRAN insert with SQLStringBuilder.GetInsertClause and runs it on "DataBaseLgSMS". The second is the branch without the check, which does the same two inserts and then clears arrRowValue. Both the lookup and the insert are tied to LG, so nothing here can reach another agent.

I can see two other ways to do this: an agent flag read inside the form, or a copy of the whole form for Infobank. A copy would duplicate the paging and history logic. Instead, I'll route both agent calls through two overridable methods on the form, a duplicate check and a row insert. Each takes the LG table name, so the long-message form can choose between MMS_MSG and SC_TRAN with the same pair. The base versions keep today's behaviour exactly. A subclass maps the LG table and its TR_* columns onto Infobank's em_smt_tran and em_mmt_tran. Columns with no counterpart have to be dropped rather than written under the wrong name. 개인신상2/3 probably need a look so they open the Infobank form for those churches.

A test should pin down three things. The base form still writes to SC_TRAN on DataBaseLgSMS and reports the same duplicates. The subclass writes to em_smt_tran, with recipient, callback, content and request date mapped. A duplicate page is still listed as failed while SMS_HISTORY handling is unchanged.